The K8061 relay code carries leftover clutter: a redundant byte cast on the channel in Open, and an unused local channel variable in Close. Clean these up so the relay methods read plainly, without changing behaviour, as part of tidying the measurement drivers.

In Open, the channel passed to K8061.ClearDigitalChannel is wrapped in a (byte) cast. In Close, a local named channel is assigned from GetChannelNumberOfRelay and then never used, because SetDigitalChannel calls GetChannelNumberOfRelay directly. Close already passes that result to SetDigitalChannel without a cast, and the dropped local is typed byte. So GetChannelNumberOfRelay probably already returns byte, which makes the cast in Open a no-op. I will remove both the cast and the dead local. I will not go the other way and reuse the local in the calls, because Open has no such local and both methods should keep the same shape.

Behaviour should not change. The log call, the Connected check that returns false, the set and clear calls, and Stabilize in Open all stay in the same order. The dead local did call GetChannelNumberOfRelay once before the Connected check, so that extra call goes away. I should confirm it has no side effects. It is also worth checking that ClearDigitalChannel's parameter type still matches without the cast. Beyond a clean build, a test is not really needed. If one exists, it should check that Open and Close still return false when the card is not connected.